The colour balance preset has no typed way to name a colour of its RGB cube or the output channel a fade command changes. Edit commands such as ColorBalanceSelectCommand already expect ColorBalancePreset.RgbColor, and other callers use a second set of names for the same colours. The preset should offer these named values with stable indices, including a "no colour" value and an "all" choice, so callers stop passing bare integers.

ColorBalanceSelectCommand already takes a ColorBalancePreset.RgbColor, so the preset has to provide that type. I nest it in ColorBalancePreset with values that match positions in RgbColors: White is 0, then Red, Green, Blue, Cyan, Magenta and Yellow. None is -1, with NaN as an alias. All is 7, one past the last colour, and means no single colour is picked, so every cube button stays released. Any code that indexes RgbColors with the enum must reject None and All first; that probably needs a look at the existing call sites. Other code uses different names for these colours (NoColor, RGBCCI_InvalidColorIndex). I could add those as aliases inside RgbColor, but that would also let the All choice leak into contexts that mean a single colour key. A separate ColorBalanceKey with the same numbers and no All keeps the two meanings apart, and a cast between them keeps the value.

ColorBalanceTarget names the channel a fade command changes, in ColorFades order: Red 0, Green 1, Blue 2, White 3. None (-1) changes no fade, and FadeR and FadeG are aliases for Red and Green. The command also needs a constructor overload that takes a ColorBalanceKey and casts it to RgbColor. Tests should pin every numeric value and check that a ColorBalanceKey passed to that overload comes through as the same RgbColor. They should also check that None and All never index into RgbColors.